When a race is offered during an event lesson, the offer screen and the show that follows do not agree. The points the party deposits in the show do not follow from the AP the player chooses, so the offer cannot honestly say how close the race will be. Choosing more AP also does not change the result or the event points. The offer should estimate the show's points at the chosen AP and show how far they fall short of the race's hurdle, along with a success percentage. The show should then deposit exactly that estimate, and the event points earned should scale with the AP spent.

Today the tests pin the party's deposit at 1298 whatever the AP. The lesson race is started with g4StartAPI(1) and clears its 300 hurdle, giving 75 event points, which is the race's 50 plus the party's 50 % bonus. The AP argument therefore has no visible effect on the deposit or the reward. The offer screen has fields for a shortfall (m_successLine) and a success rate (m_successPer), but nothing ties them to what the show will actually deposit. That is the mismatch I want to remove.

The deposit should be the party's estimated points at the chosen AP. At 1 AP that comes to 8100. The offer should show the hurdle minus that estimate, floored at zero, plus the ratio as a percentage. Against the lesson race's 10000 hurdle that gives "1900 pt" and 81 %. At 2 AP the estimate passes the hurdle, so the offer shows "0 pt" and 100 %. The cleanest approach is for the offer and g4StartAPI to draw on one shared estimate. If each side computed its own figure, the screen could drift from the result. A test comparing PuReDeposit with PuReHurdle minus the displayed shortfall guards against that drift.

Event points on a win should be multiplied by the AP before the party's bonus is applied. At 2 AP that gives 2 × 50 × 1.5 = 150. That crosses the event's first reward at 100, so a reward popup now comes up before the screen can be tapped back to the lesson. The test has to tap m_activeButtons0#1 to dismiss it. I'll check that the recording screen's flow handles the popup and still returns to Improvisation afterwards.

Edge cases follow from the same rule. A loss at 1 AP must leave PuReType at 1 and TotalEventPoint at 0, and the Back path must return to the lesson with remainingCount still at 4, so the lesson carries on. For the plain studio recordings, the deposit becomes 8100 in both. With a hurdle of 1000 the race is still won for 75 points, because 1 AP gives the unmultiplied 50 plus the 50 % bonus. With a hurdle of 100000 it is still lost. Those two tests only need their stated deposit corrected.

The tests should fix several things. The offer's displayed shortfall and percentage at 1 AP and at 2 AP need checking. The deposit should equal the hurdle minus the shown shortfall. Outcomes need covering on both sides of the hurdle, including the loss path back into the lesson. Finally, the AP-scaled reward should be 150, which triggers the reward popup.